The IFC export currently filters property sets in two places. The per-property mapping says what is enabled, and separate include options also gate the RalviLiaData set, the AWP/INFO groups and the MATERIAL group. This double gate is confusing. A property switched on in the mapping can still silently disappear from the export. The mapping should be the single place that decides which properties get written.

Right now, `IfcPropertySetBuilder` skips a property when either check fails. One is the private `Included` helper, which looks at `IncludePsetRalviLia`, `IncludePsetAwp` (AWP and INFO groups) and `IncludePsetMaterial` on `_options`. The other is `_mapping.IsEnabled(def.PsetId, def.PropId)`. So the options and the mapping overlap, and either one can veto a property. I'll drop `Included` and keep only the `IsEnabled` check. That way whatever the mapping enables is what gets written, and empty values are still skipped by the existing `FormatValue` null check.

After this, nothing outside the mapping reads `IfcPropertyMapping.PsetRalviLia`, so it can become private. The three include options on the options type probably need removing along with anything that sets them, such as settings UI or saved settings files. If old saved settings still carry those keys, I need to check that they load without errors. A test should confirm that a property enabled in the mapping, including one in the AWP or MATERIAL group, is exported, and that a disabled one is not.